On the "Update from excel" options page, a user can see the workbook's sheets and columns, but cannot map the ModelCode column to anything. The property list that the mapping opens offers only the library's catalogue properties. It leaves out the model's own columns, such as ModelCode and PartNumber, and these are the key that ties an Excel row to a part. The user should be able to pick ModelCode in that list and confirm the page. The saved mapping beside the workbook should then hold both the key column and an ordinary property column such as MaxPressure.

The existing test for this page stops once it has checked that the dialog opens on UpdateFromExcel and that the sheet and column lists show Valves/Notes and ModelCode/MaxPressure. Nothing checks what the page exists for: turning columns into a mapping file. The gap is in FProperties, which fills LstProperties straight from GetComponentDataObject().GetProperties(). That table lists catalogue properties but probably not the model's own fields. So a ModelCode column can never be matched, and an update has no key. I plan to put PartNumber, BaseModel, Manufacturer and ModelCode into that table at the top, using the same name for InternalName and DisplayName. This is better than changing GetProperties itself, which other callers probably use and would then see extra rows.

I want to extend the existing test instead of writing a new one, because the workbook and the opened dialog are already set up there. The test goes through the ErpSettingsCtl page. It clicks BtnSelection and then Button1; what Button1 does is unclear from its name, but it probably fills the mapping grid, and MaxPressure probably matches by name there. The test then selects the second cell of the first row of DataGridViewMapProp. It clicks BtnMapProperty while a typed script attached through HostDialogs sets LstProperties to ModelCode and clicks OK. Finally it clicks BtnOK.

The assertions should read UpdateFromExcelConfiguration.xml in the workbook's folder. They should require both InternalName="ModelCode" ColumnName="ModelCode" and InternalName="MaxPressure" ColumnName="MaxPressure". Then the test covers the picked key and the name-matched column together. I detach the dialogs in a Finally block so that a failure does not leave the scripted input attached for other tests. I also extend the doc summary to state the new behaviour.